The ordering enums used by the factor and transfer listing services have short or ambiguous member names (Asc/Desc, Date, Code, DocumentNumber), and each service picks its own. Sorting should be requested with one clear, consistent set of names everywhere, so callers don't have to guess which one applies.

Right now the pharmacy factor listing switches on request.OrderBy and request.OrderType. Order_By.AccountDocument sorts by AccountDocumentId and Order_By.Date sorts by CreateDate. Each of those switches on Order_Type.Asc or Order_Type.Desc, and any other value returns the query unsorted. Other services spell the same idea differently. The sale factor uses DocumentNumber, and the warehouse transfer uses Code and Date for what is really sorting by AccountDocumentId and CreateDate. The enums are being renamed to AccountDocument/CreateDate and Ascending/Descending, so this file has to follow or it won't compile.

I'm only changing names here. The columns stay AccountDocumentId and CreateDate, and unmatched values still fall through to the unsorted query. I keep the nested switch and don't rewrite it as a tuple switch, because that would be churn with no gain. The enums' underlying numeric values still need checking, since stored or serialized requests could depend on them. A test should confirm that each OrderBy/OrderType pair sorts by the expected column and direction, and that an unknown pair leaves the query's order unchanged.